Many buff condition names no longer say what the condition checks. "Solo" means exactly one battle character, "SelfInRing" means the decomposition defence value is zero, and "TarInAir" reads the bash flag. "SelfDash" requires both the current and previous animations to be attacks. The crystal gift conditions go by unrelated names in one place and by tags in another. This makes the buff tables and the text shown to players hard to check. I want each condition named after what it actually tests, used the same way wherever conditions are evaluated or displayed. No condition's behaviour should change.

The evaluators in AniAction (isCond, isCond1, isCond2, isCond3) switch on BuffCond, mostly with `case BuffCond _ when cond.IsXxx` guards. Each guard is named after a union case, and several of those names drifted from what the body returns. IsSolo returns `btlChrs().Length == 1`. IsStageLv returns whether the character's level is strictly below the map's Lv. IsSelfInRing tests `DecompDefValue == 0`. IsSelfDash is the block that requires both the current and previous animations to be attacks. IsSelfBothHands compares the left and right weapon types. IsTwoMore counts at least two battle characters matched by SelfBuffMatcher. IsTarInAir reads BashFlag. IsTarChrEqSelfChr compares names. IsFinpowerExists and IsEuropixelExists look for Crystal_Auto gifts, with and without AutoSuper.

The cause is plain naming drift, so the fix is to rename the BuffCond cases themselves and then update every guard that tests them. The new names follow the bodies: IsOnlyOne, IsChrLvLessMapLv, IsNoDecompDef, IsMixAtk, IsSameWp, IsSameChr, IsInAuto, IsInAutoRational, IsTarSameChr. The stun pair becomes IsSelfInStun and IsTarInStun, IsTarInAir becomes IsBashAtked, and IsGoodParried becomes IsGoodParry. I could instead add a comment to each case and keep the old names. But the display code already goes its own way: buffStr compares `condition.Tag` against `BuffCond.Tags.Crystal_Auto` and `Crystal_AutoSuper`, so one condition goes by two unrelated names. Renaming lets both sites use the same IsInAuto / IsInAutoRational properties, and the Tag comparison goes away.

I need to be careful with the crystal pair. IsInAuto maps to IsCrystalAutoOrSuper, so either gift satisfies it. IsInAutoRational maps to IsCrystalAuto, so only the plain Auto gift counts. The predicates stay attached to the same bodies. Only the guard names change, and I should not swap which predicate goes with which name. The buffStr branch has to keep showing both gift names as arguments for either condition. I also need to check that the old tags Crystal_Auto and Crystal_AutoSuper really correspond to these two cases. If they were paired the other way, the display stays the same anyway, since both show the same strings.

Every body stays exactly as it is. DmgedTime, GoodParryTime and BadParryOrGoodParriedTime are still strict `Time.time <` expiry checks. The level check is still strict less-than, and the same-character count is still `>= 2`. IsMixAtk keeps its logic that builds sound values and drops empty strings. The stun checks still compare AnimType to AnimationType.Stun. Because the guards dispatch by `when` on properties, a stale name would fail to compile. That is useful here: the compiler will list every remaining use of an old case name.

Beyond this file, the union definition has to change, along with the buff text in buffStr and probably any data tables or parsers that build conditions by name. Those still need a look. If conditions are loaded from strings or serialized saves, the old spellings may need mapping so that existing data still loads. I would search for the old names as string literals too. The F#-style `Is*` properties come from the case names, so any code that reflects on case names or on `Tags` values is also affected.

A test should pin each renamed condition to its old behaviour. OnlyOne holds with one battle character and fails with two. ChrLvLessMapLv fails when the level equals the map Lv. NoDecompDef holds only at zero. SameChr needs two matches. BashAtked follows BashFlag. InAuto accepts either crystal gift, while InAutoRational accepts only Crystal_Auto. The GoodParry test should check that the condition is false once Time.time reaches GoodParryTime. For buffStr, a test should confirm that both crystal conditions still render the two gift names.